The custom rounded button control in the QuaneLio library is getting a clearer name, matching the naming of the existing RoSwitch control. Several dialogs in velmelix still declare, construct and configure their OK, Cancel and similar buttons through the old FendaBex name, including its nested style and alignment enums. Once the rename lands, those forms will neither compile nor open in the designer. Every dialog should use the control under its new name, while keeping its look, layout, tab order and click behaviour exactly as they are now.

This form has three buttons: btnAvailable1 ("Check availability"), btnOk and btnCancel. All three are declared and constructed as QuaneLio.FendaBex. InitializeComponent sets each one's Style to FendaBex.Styles.RoundCaps and its TextAlignHorizontal and TextAlignVertical to the Center values of FendaBex.AlignmentH and FendaBex.AlignmentV. Each also gets MouseOverForeColor, a null TemplateButton, Transparency 255 and a Click handler: BtnAvailableClick, BtnOkClick or BtnCancelClick. So the old type name appears in three places per button: the field declaration, the constructor call, and the qualifiers on the nested enums.

The need comes from the control class itself being renamed to RoButton. The designer files refer to the type by its fully qualified name, and the enums are nested inside the class rather than sitting at namespace level. Because of that, every reference breaks, including the ones that only set a style or an alignment. Changing only the field types would leave the enum qualifiers pointing at a type that no longer exists.

I could keep the old name alive instead. One way is a using alias per file. Another is a thin FendaBex subclass of RoButton marked obsolete. I am not going that way. The designer regenerates InitializeComponent with fully qualified names, so an alias would be ignored or fought over the next time anyone touches a form. A shim subclass would keep two names for one control and hide which one is current. A straight rename in every form is mechanical and easy to review. It also leaves the designer code in the exact shape the designer would write itself.

What has to stay the same is everything except the type name. Sizes, TabIndex values (17, 18 and 19 here), texts, colours, Transparency, TemplateButton and the event wiring must come through untouched. The enum member names RoundCaps and Center also have to keep existing under the new type. I assume the library rename kept them, but I should confirm that against the library before building. TemplateButton deserves a look as well. In the route-to-track dialog, btnCancel.TemplateButton is set to this.btnOk. If the property is typed as the control class, both ends must be the renamed type, and they will be once every field is updated together.

The same edit is needed in the other dialogs: convertRouteToTrack, selectRoute, selectSearchResult, editBookmark, and any further forms. The bookmark editor is written without the this. prefix, so a search that only matches "this.btn" would miss it. I should search the whole solution for the old name. That search should also cover non-designer code that casts to the button type or checks it with "is", and the .resx files next to each form. Resource files don't usually store control types, but that still needs a check. The library project's own references, such as a toolbox bitmap or a designer attribute, probably need a look too.

For verification, the solution should build with no remaining occurrence of FendaBex. Each affected form should open in the designer without errors. When run, the buttons should render with round caps and centred text as before, and clicking each one should still reach its handler. A small smoke test that constructs each dialog and checks that its buttons are RoButton instances with Style equal to RoundCaps would catch a form that was missed.